The instrument info panel still treats the value it displays as the concrete InstrumentBase class. Its session-period, margin, product-type and commission sections all cast to that class or take it as a parameter. Other parts of the app, including order entry, the scalper and the rest of this panel's code, are moving to the Trading.Orders instrument interface. An instrument supplied through that interface which is not an InstrumentBase would make these sections fail. The panel should build its rows from any instrument exposed through the shared interface, with no change to what it shows.

Right now the panel's row builders pull the instrument out of VerticalPanelDataProvider.Value with a hard cast to InstrumentBase. The margin helpers then pass that typed reference along as a parameter: the two-step AddMarginItems, AddMarginKey and AddProductTypeKeys. The same cast appears in the entry point that builds the item list, in AddDayPeriodItems (which reads Session.GetTodayDayPeriods), in the commission and swap section, and in the method that collects tables for the account. Each of these pins the panel to one concrete class.

The surrounding code is being retyped against global::Trading.Orders.IInstrument. Elsewhere in this panel, GetSessionPeriodTime, GetAllowedOperationsText, GetAllowedOrderTypesText, GetSessionDateText and the commission-change handler move from TradingInstrument to that interface. Order entry's CreateParamSettings and CheckOrderAllowed take it as well. If these sections stay on InstrumentBase, the panel is inconsistent: one half accepts the interface and the other half throws InvalidCastException on a value that is not the concrete class. So the fix is to cast to the interface and use it as the parameter type everywhere in these sections.

I use the fully qualified global::Trading.Orders.IInstrument, matching what the neighbouring methods in this panel already use. The namespace App.Panels could otherwise make a bare Trading.Orders path resolve differently, so the global:: prefix avoids that. I keep the hard casts rather than switching to `as`. The comment in the entry point describes the behaviour I want to preserve: a container of the wrong type throws before the null check, and a null container passes the cast and returns the empty list. A hard cast to an interface behaves the same way for null, and it still throws for objects that don't implement it. Changing that would be a separate decision. GetSessionDateText already uses `as` and keeps doing so.

The interface has to expose everything these sections touch on the instrument, at least the Session property with GetTodayDayPeriods. The RiskPlan calls also have to accept it: GetAvailableProductTypes and GetCalculateMarginType both receive the instrument. I still need to check their signatures. If they are typed to InstrumentBase, they either need retyping or the panel won't compile. The same goes for IsTradableInstrument, which is being changed in parallel, and for any commission-plan lookups in the commission section that take the instrument.

For edge cases, AddProductTypeKeys calls GetAvailableProductTypes twice and assumes both calls return the same list. AddMarginItems adds a key suffix only when more than one product type is available. Neither of these depends on the static type, so the rows should come out identical. I also need to keep the null guards in the commission and tables methods exactly as they are.

A test should feed the panel an instrument that implements the interface without being an InstrumentBase, and check that it produces the same rows as a concrete instrument with equal data. It should cover the day periods, margin keys with one and with several product types, and the commission section. It should also pin down that a null provider value still gives the empty list, and that a value which does not implement the interface still throws InvalidCastException.